When a spectrum is rebinned so that a small ROI, for example bins 601–602 with a rebin factor of 4, falls inside a single rebinned bin, the ROI has no points. Its statistics calculation and the region drawing then break. An empty ROI should instead report a gross total of zero and be skipped when drawing, so that rebinning keeps working.

The uncertainty calculation reads `_spectrumRegion[0].Y` and `_spectrumRegion[_spectrumRegion.Count - 1].Y` to build the background term under the square root. When rebinning collapses a narrow ROI into one rebinned bin, `_spectrumRegion` is empty and those indexers throw. `grossTotal` then never gets assigned. I'll make only the background term conditional: it becomes zero when `Count == 0`, and the rest of the expression stays as it is. With an empty region `totalCounts` is presumably zero, so `grossTotal` comes out as 0. The uncertainty divides by `countsBelowBackground`, which is probably zero too, so it may come out NaN. That is acceptable for a region with no data, but it is worth checking how it is displayed.

The graph code builds background pairs from `RegionPList` and also needs to skip an empty list. A test should create an ROI at bins 601–602, rebin by 4, and assert that `grossTotal` is 0 while the rebinned sums stay correct.